When a challenge hits a scoring system whose logic isn't written yet, the NotImplementedException it throws names the wrong case. ProportionOrMoney reports AverangeAboutCircuit, and Proportion reports OnlyCircuitValue. This misleads anyone reading the error while debugging. Each message should name the scoring system that was actually hit.

In the scoring switch on ChallangeScoringSystem, the ProportionOrMoney and Proportion branches throw NotImplementedException with stale text, probably left over from earlier enum names. So a developer who trips one of these sees "AverangeAboutCircuit" or "OnlyCircuitValue" in the log and goes looking for cases that don't match. The fix is just to make each message name its own case, ProportionOrMoney and Proportion. I'm not implementing the logic here; that is separate work, and the throws stay as guards. Using nameof or the enum's ToString would keep the text in sync, but plain strings match the surrounding style and are enough.

While I'm in the class, LeaveCircuit stores the activation-zone challenge's key in a temporary kc that is used only once, to switch on. I'm inlining that expression into the switch, which behaves the same. A test, if any, should check that each unimplemented branch throws a message that names its own enum value.